The static game state in gameControler has misspelled public fields: lasterPlayerWhoTouchedTheBall, lasterPlayerWhoMadeAGoal and appleVerison. These names spread to every script and test that reads them, which makes the code harder to search and easy to mistype. The fields should carry correctly spelled names everywhere they are used.

gameControler is a static class of public fields that many scripts read and write directly. ballControler and playerShoot record who last touched the ball. goalScoreCheck records the scorer. The loading screen resets both to 0. The menu sets the Apple flag, and the ad banner code checks it together with freeVersion. The misspelled "laster…" and "Verison" names are only typos. Renaming the fields keeps their types and default values (0, 0, false), and that is all that is needed. A property alias under the old names would just keep the typo alive.

Because these are plain fields referenced by name, every use has to be renamed in the same step or the project will not compile. That covers ballControler, playerShoot, goalScoreCheck, loadingScreenScript, menuScript, the banner script and the MatchTests assertions. I will also fix the nearby OnAssetLoadingFinsihed and leage… typos while I am there. The existing tests should pass unchanged apart from the renamed field references.